When the larger grow of the exit-callback list fails with an out-of-memory error, the fallback reallocation should really make room for four more callback slots. Today it adds too few bytes, so callbacks registered after this fallback can land outside the allocated block.

In the OutOfMemoryException handler, the list is reallocated with Marshal.ReAllocHGlobal to *__pexit_list_size * 4u plus a fixed extra. Then ptr2 is rebased by however far the block moved, and ptr is pointed at the new block. The multiplier of 4 per entry suggests each slot is 4 bytes here. The comment says the fallback grows by four slots, but an extra of 8 bytes holds only two. If the code that follows records the capacity as four slots larger, which is probably the case but still needs a look, the last two slots fall outside the block.

The fix is to make the extra match what the comment promises: four slots of 4 bytes, so 16. I will also fix the comment, since it calls the extra bytes slack past the capacity, which is wrong. I leave the rebasing of ptr2 and ptr as it is. I should still check where __pexit_list_size is updated after this path, so the recorded capacity matches the 16 bytes. A test should force the first reallocation to fail and then register four more callbacks than the old capacity. It should check that all of them run at exit with no writes past the block.